The chart axis-range calculations pad the minimum and maximum with offset percentages. In several places the expressions carry redundant multipliers such as "1.0 * offset", "(1) * offset" or "1 * offset", which make them noisy and harder to read. They should read plainly and keep exactly the same results.

In this chart setup, totalSalesPlotAxisYMinimum is the rounded absolute minimum of "TotalSales" times (1.0 - 1.0 * totalSalesPlotAxisYLowerLdInPercent). The maximum just beside it is already written as (1 + totalSalesPlotAxisYUpperLdInPercent). The extra "1.0 *" does nothing numerically, so I drop it and the two bounds read symmetrically. Multiplying a double by 1.0 is exact, so the axis minimum comes out the same for every input, including zero or negative minima.

The same pattern shows up in the revenue chart and in the market share, unit cost, unit profit and sales charts, so I clean those up together. In the unit cost cases the factor is 2, not 1. There I keep the 2 and only remove the redundant parentheses, because it really doubles the lower padding. I'm not adding a helper, since this is meant to be a purely cosmetic change. Any test should simply confirm that the axis minimum and maximum match the values computed before.